When the HazOcc landing page is opened from a navigation dictionary, it keeps reapplying that dictionary's dates and vessel. Each later date change, period change or Refresh does this, so the user's own changes get overridden. Picking a fleet or another non-vessel item in the side view also sets the current vessel id to the fleet's identifier, which the page then treats as a vessel. And when a newer refresh cancels one in progress, the older refresh can crash while setting up graph plotting. The dictionary should apply only once, fleets should not count as vessels, and overlapping refreshes should not crash.

Right now, when RefreshLandingPageDetails receives a Dictionary<string, object>, it stores it in _parameters. The date setters, the period change, the Refresh action and the side-view selection handler all pass _parameters back into RefreshLandingPageDetails. So every later refresh re-reads FromDate and the vessel from the old dictionary and overwrites whatever the user picked. I want the dictionary to be consumed: once applied, _parameters becomes null. Later refreshes then fall through to the filter path and keep the vessel that is already selected there. I could drop the field and have callers pass null instead, but several call sites already pass _parameters. Clearing the field keeps those callers unchanged. I'll rewrite the field's doc comment to describe the new meaning.

In the selection handler, _vesselId is taken from _filter.UserMenuItem.Identifier whatever the item type is, so a fleet identifier ends up in _vesselId. I'll add a check on UserMenuItemType.Vessel and leave _vesselId null for other types. This matches what "vessel id" should mean. The code that reads _vesselId probably treats null as "no single vessel", but I still need to check that.

At the end of the listing refresh, HazoccReportList.ForEach assumes the list was assigned in GetHazoccListingAsync before this method is called. A newer refresh can cancel this one and clear the list first, which throws a null reference. A null guard is the smallest fix. A test should cover four things: after a dictionary refresh, a date change keeps the new date; selecting a fleet leaves _vesselId null; selecting a vessel sets it; and a refresh cancelled while the list is null finishes without throwing.